When a completion handler immediately starts another run with CallMethodAsync, the first run's completion can be posted through the new run's async operation instead of its own. The wrong operation gets ended, and the new run can lose its progress or completion. Each run should complete on its own operation.

At the moment the busy flag is cleared, and only afterwards is `this._asyncOp` read to build the `CallMethodAsyncState` handed to `callMethodCompletionMethod`. The comments already say the busy flag comes first on purpose, so that a completion handler can call CallMethodAsync again, and that a new run can start before this completion event is delivered. Once `_isBusy` is false, that new run probably replaces `_asyncOp` with its own operation. Completion is then posted on, and ends, an operation that belongs to the next run. That would silence its progress reports and break its own completion.

My fix is to read `_asyncOp` into a local before clearing the busy flag and to pass that local into the state. I don't want to move the flag reset after posting, because the documented early-reuse behaviour depends on that order. The failure path is covered as well, since completion is always posted, with the exception in the args. A test should start a second run from inside the completion handler. It should then check that the second run still reports progress and completes once, on its own operation.